Tidy up a few small code-style oddities in the secondary-role display patch. A LINQ lambda is wrapped in a redundant pair of parentheses, and a plain line-break string uses a needless verbatim-interpolated prefix. Behaviour must stay exactly the same; the goal is readability and consistency.

In ShowSecondaryRolePatch, the kidnapped branch looks up the kidnapper with PlayerCustomRegistry.Where((o => ...)). The extra parentheses around the lambda change nothing but look like a leftover, so I drop them. Further down, the extra role line is appended as $@"<br>" + fullRoleName. With no braces and no backslashes, neither the $ nor the @ does anything, so a plain "<br>" gives the same string. Neither edit changes what runs. The existing comment about appending after RefreshString still holds, because the append stays where it is.

Other files get the same kind of cleanup, such as clearer variable names and dropping an explicit ToString in string concatenation. None of it is a functional change, so I'm not looking for edge cases. No new test is needed. A quick in-game check that the kidnapper name and the two-line role text still show is enough.